The handler sometimes answers a request on a healthy, open drawing with an error even though the drawing reports none. A request with an unrecognised command gets no answer at all. Healthy drawings should be served normally, and unknown commands should return a clear error.

The error-processing method first looks up the drawing through DrawingManager.Get. When no error was passed in, it builds a CADHandlerError from the drawing's own Error unless that error is a CADEngineError. The test is only "not a CADEngineError", and a null Error passes it. So a drawing with no error at all yields a CADHandlerError wrapping null, e is no longer null, and the method does not return false. I'll add an explicit Error != null check to the same condition. I'm not dropping or reshaping the CADEngineError exclusion, because those errors are deliberately left out of this path.

Separately, the command dispatch has no final else, so a command name that matches nothing falls through silently and the client gets an empty response. I'll add an else that calls ProcessError with a CADHandlerError("Unknown command"), matching how the "Method does not support" case is reported. Tests should check two things. A request on a drawing with a null Error must not be turned into an error response. An unrecognised command must come back with the "Unknown command" error.